Several methods in the VelvoFen plugin code use cryptic local variable names: r for the collection of database entries, ps for the domain string, and ds for the open documents being iterated. They make it hard to see what the code is handling, especially when looking up an entry by UUID, listing entries, or activating the document for a given database path. The names should describe what they hold, with no change at all to behaviour or output.

The entry lookup takes all entries from Host.Database.RootGroup.GetEntries(true) and stores them in r. It walks them to find the one whose Uuid hex string equals data, then appends the UserName, the Password and, if it exists, the Domain string held in ps. The listing method also loads entries into r. The document-activation method loops over Host.MainWindow.DocumentManager.Documents with ds and compares each unlocked document's IOConnectionInfo.Path with databasePath. None of these short names says what it holds, which is the whole problem.

I'm renaming r to entries in both methods and ps to domain. For the loop variable I'm using document rather than doc or pwDocument, since it reads plainly next to DocumentManager.Documents and MakeDocumentActive. Each rename has to reach every use. ds is captured by the lambda passed to Host.MainWindow.Invoke, so that reference must change too, or the code won't compile. In the lookup, both the null check that breaks out and the ReadString call need the new name. All of these are method-local, so no callers or other files are affected. I'll also check that none of the new names clashes with a field or parameter in scope.

Behaviour must stay the same. The lookup still breaks after the first match. A missing Domain still ends the output after the password. The path match still trims and lowercases both sides, and it only considers documents whose LockedIoc is null or has an empty path. No new test is strictly needed. The existing behaviour worth keeping covered is the lookup output for an entry with and without a Domain, and activation of the matching open document.